On symbol module pages whose grid shows the generic signal columns, the Symbol column never gets the page's symbol cell editor. The lookup runs before that column exists, so the attach step silently does nothing. Users then have to type symbols by hand and lose the page's symbol picker. Whenever the grid has signals, the Symbol column (DisplayName on iomann pages) should get the editor.

Right now AttachSymbolEditor looks up the target column first. That is "DisplayName" for iomann and "Symbol" otherwise. It then picks an editor by the page's type and assigns ColumnEdit only when both are non-null. A grid that shows the generic signal columns probably doesn't carry a Symbol column at that point, because those columns belong to the signals' concrete class. So the lookup returns null and the editor is dropped without any sign. The fix is to build that class's columns first, and the grid already has a way to do it: iomc, given a type. I'll take the type from the first row via GetRow(0).GetType(), and only when DataRowCount is above zero, so an empty grid is left alone. After that I look the column up again and assign the editor if it is there now.

I also want to bail out early when no editor matches the page. Then grids on unrelated pages never get their columns rebuilt for nothing. Grids that already have the column skip the rebuild and behave as they do now. One open question is whether iomc keeps the other columns the grid needs; that still needs a look. A test should check three things: a generic grid with signals ends up with the editor on Symbol, an empty grid stays unchanged, and a page with no matching editor gets no column rebuild.